Several spots in the match scene controller use placeholder or misleading local names: `temp` for a tile id and for split board coordinates, `sence` for battle info, `myArray` for terrain slots, `atck` for the attacking tile, `unit` and `boardUnits` for board hexes, and a private method called `updateEvent_2` that refreshes neighbour battle info. These names make the scene logic hard to follow and review. I want the names to say what the values are, with no change to how matches play out.

The controller works, but its names hide what the code does. In the board-restore path a tile identifier sits in a local called `temp`. The same name holds the result of splitting `boardId` on commas in three places, and each time the third field is parsed and passed on as a row. `DoTileWin` takes its attacker as `atck`. `FindHexCoord` walks a dictionary of `BoardHex` values through a parameter `boardUnits` and a loop variable `unit`, but those values are hexes, not units. The slot-picking code builds `myArray` from either `mTutorialSlots` or `mBoardSlots`. The neighbour refresh stores `BattleInfo` in `sence`, which is misspelled and means nothing here. The method that does that refresh is named `updateEvent_2`, which says nothing about its job.

I mean this as a naming-only pass. Each new name describes the value: `tileId`, `coords`, `attacker`, `board` and `hex`, `slots`, `battleInfo`, and `updateNeighbourInfo` for the method. The doc comment above that method already says it refreshes neighbor battle info, so the new name just agrees with it. I use "Neighbour" because the existing calls `GetNeighboursInfoForUnit` and `setNeighbours` spell it that way, even though the comment says "neighbor". I leave `forceUpdateEvent` alone. It is public and takes an unused `mode`, so outside code may call it, and renaming it would spread the change past this file.

I could also pull the repeated split-and-parse of `boardId` into a helper, since it appears three times. I hold back on that. It would be a structural change riding along with a rename, and it would make review harder. Same-name locals like `coords` in separate methods are fine, because each lives in its own scope.

Local and parameter names have no effect at runtime in C#, but the method rename can break things. `updateEvent_2` is private, so normal callers must be inside this class. I still need to search the class, and any partial parts of it if there are any, for every call, and update the one in `forceUpdateEvent`. Unity can also reach methods by string, through `Invoke`, `SendMessage`, `StartCoroutine` with a name, or an inspector-wired event. So I need to check that the project never refers to "updateEvent_2" as a string. A rename would break such a call silently, with no compile error.

Parameter renames carry one small risk: a caller using named arguments, like `boardUnits:` or `atck:`, would stop compiling. Both `FindHexCoord` and `DoTileWin` are private, so the compiler will catch any such call inside the file. Inside `FindHexCoord`, the new loop variable `hex` must not clash with another name in scope. The method's own `tileId` and `coord` parameters are distinct, so it doesn't. In the board-restore block, the local `tileId` sits beside expressions like `mMatchController.tiles[tileId].tileId`. There the second `tileId` is a member access on the looked-up entry, so it cannot be confused with the local. I still need to confirm that no other local or field in that scope already uses the name `tileId`.

Since behaviour should not change, a test here mostly checks that nothing else moved. The project has to compile. A match loaded from an existing board should still place tiles, hide terrain and set owners as before. Forcing a neighbour update should still call `setNeighbours` on board tiles and on hand tiles with status `board`. A tutorial match should still pick from `mTutorialSlots`, and other match types from `mBoardSlots`. A project-wide search for the old method name should come back empty.